The menu controller has several misspelled or awkward names that make it harder to read and search: `SetAchievemnets`, `SetMenuSlosts`, `GetFirsEnabledOfferTurn` and the doubled `OnOnBtnLeaderboard` handler. Some parameters and locals also have vague names (`obj`, `val`, `value`, `result`) that hide what they hold. The names should be spelled correctly and say what they mean, so that the code reads clearly and can be found by search. Behaviour must stay exactly as it is: menu navigation, offline handling, achievements, slots, leaderboard and the offer rotation must all work as they do now.

This is purely a naming cleanup in the menu controller, and nothing should change in behaviour. Right now `SetAchievemnets` and `SetMenuSlosts` set `mainState` to `MainState.Menu` and move `menuState` to Achievements or Slots. `OnOnBtnLeaderboard` is subscribed to `main.BtnLeaderBoard.OnClick` and calls `SetLeaderBoard`. `GetFirsEnabledOfferTurn` takes the stored offer turn index and picks the offer type to show. Each works. The misspellings just make them hard to find: nobody searching for "Achievements" or "Slots" will hit them, and the doubled "OnOn" reads like a mistake stacked on another.

I'm fixing the spelling in place instead of adding correctly named wrappers that forward to the old names. Wrappers would keep both spellings alive and leave the typo in every stack trace. Within this file the renames are easy to keep consistent. The call from `OnBtnSlots` to `SetMenuSlots`, the call from `OnBtnAchievements` to `SetAchievements`, the event subscription to `OnBtnLeaderboard`, and the call that passes `Settings.Inst.CurrentOfferTurn.Int` into `GetFirstEnabledOfferTurn` all move together. The comment near the `CurrentOfferTurn` increment names that method, so it has to follow too, or it will point at a name that no longer exists.

The main risk is reach outside this file. `SetAchievemnets` and `SetMenuSlosts` are public, so other scripts may call them, and since nothing else is being edited alongside this, I still need to search the project for the old names. In a Unity project I also need to check for anything that finds methods by string, such as UnityEvent wiring in scenes or prefabs, `SendMessage`, or `Invoke`, because the compiler won't catch those. `GetFirsEnabledOfferTurn` and `OnOnBtnLeaderboard` are private, so they're contained here.

For parameters and locals, `AssignParent(Transform obj)` becomes `child`, since the object being reparented under this transform is the child. `SetOffline(bool val)` becomes `offline`, which makes the existing comment about going offline forcing the main menu read directly against the condition. Renaming a public method's parameter only matters to callers that pass it as a named argument (`obj:` or `val:`). That's unlikely, but it's part of the same search.

In `OffersEnable`, `value` becomes `anyAccessible` and the loop variable `result` becomes `offerType`. That makes the existing comment easy to check: it loops over every `UIOfferBase.OfferType` with no early exit, sets the flag when `Boot.Data.Profile.GetOfferAccess` is true, and returns whether at least one offer was accessible. I'm deliberately leaving the loop's structure alone. Adding an early return would be tidier, but it belongs in a separate change and would stop this one from being a pure rename.

Since the logic doesn't change, a test should pin down the behaviour the renames could quietly break. Clicking the leaderboard button must still reach `SetLeaderBoard`, which shows the event is still subscribed under the new handler name. The achievements and slots buttons must still leave `mainState` as Menu and `menuState` as Achievements or Slots. `SetOffline(true)` must still switch to the main menu before passing the flag to `main`, and `SetOffline(false)` must only pass the flag on. `OffersEnable` should return true when exactly one offer type is accessible and false when none are. Finally, the project must still build, and the scenes and prefabs should have no missing-method warnings from inspector-wired events.